The resource service file still imports several namespaces it no longer uses, such as Core, the global calculation-base, cost-estimate and global-settings DTOs, the resource calculation DTOs and Models.Resources. The unused imports should go, so the file's real dependencies are clear.

The file opens with a long list of using directives. Mapping between entities, domain models, calculation models, re-insert models and DTOs is being gathered into static classes under Domain.Translation. Probably nothing in this file needs Calretec.ExpertEstimation.Core, Dtos.CalculationBases.Globals, Dtos.Globals.CostEstimates, Dtos.GlobalSettings, Dtos.Resources.Calculations or Models.Resources any more. Keeping them makes the file look coupled to calculation and global-settings types. They also make it harder to see what a resource service depends on. I remove only those six and keep the lock, resource, enum, interface, security and web-service contract imports.

The risk is extension methods. A using can be the only thing that brings an extension method into scope, and Core in particular may provide some. Before removing each import I still need to search the file's body for calls that resolve through it. If a call does, I either keep the import or point the call at the new translation class. A clean build of the project is the test that matters here. Behaviour should not change, so the existing tests for this service should pass unchanged.